The lookup of an Inventor document property by name or display name is written out as the same nested loop over all property sets in several places. Lookups should go through one shared routine, so that every caller matches a property the same way and future fixes apply everywhere.

Right now this method walks every PropertySet of doc and every Property in it. At the first property whose Name or DisplayName equals sName, it fills typ, sWert and, if the expression starts with "=", sAusdruck, then returns. The same double loop with the same match rule also appears in the write and read paths of another form. These copies could drift apart. For example, one might start matching case-insensitively while the others do not. I am putting the search into PropertiesHelper as FindeProperty(doc, name). It returns the first matching property, or null if none matches.

Each caller then acts on the result. Here the method does nothing when the result is null. It still resets typ, sWert and sAusdruck up front, so a miss leaves null and empty strings as before. The form's write path adds a new entry to PropertySets[4] only when nothing is found.

The order of matching must stay the same: set by set, property by property, first match wins. This matters when the same name appears in more than one set. A test should pin that down, along with the not-found defaults and the Expression "=" check.